When a networked configuration is saved, a panel that has no onboard RS232 loses its first CAN bus: the ONBOARD section of the saved file omits bus 1. Saving should keep both CAN buses under ONBOARD, in port order 1 then 2, so the configuration survives a save intact.

In the save path that rebuilds the ONBOARD sub-node list, bus 1 gets its index from onBoardRS232Node when that node exists. Panels 3.1 and above without it use OB_INPUTS' position instead. The actual insertion of node1 into onBoardNode.m_oSubNodes, however, is also guarded by onBoardRS232Node != null. So whenever the panel has no onboard RS232, bus 1 is dropped entirely, though the comment claims that only for the case where the OB_INPUTS placement does not apply. I see no reason to omit the bus. The fix is to insert node1 unconditionally and let index carry the position. For the plain case I expect index to default to the front, so bus 1 goes first. That needs confirming where index is initialised, and the comment should be updated to match.

I'm not restructuring the index logic, since the RS232 and 3.1+ placements already look right. The test should read and save a networked configuration whose panel has only an empty IMPORTS and no onboard RS232. It should then assert that the single ONBOARD element's CANBUS children report ports "1" and "2" in that order. That pins down both that bus 1 is present and that it lands ahead of bus 2.